The shared helper that fills the year dropdown for Billing and Slip also silently empties the database temp tables. It should only fill the year list. Billing and Slip must still start with empty temp tables when they open, as YearChoice does, because PrintProgress leaves them as they are for a year without orders.

Right now `Billing.yearlist` opens the Jet connection, adds every year to the combo box and closes the connection. Then it calls `PrintProgress.emptytemp()`. The only reason for that call is written in the doc comment: PrintProgress leaves the temp tables as they are for a year without orders, so each form has to clear them on load. That is a form-load duty hidden inside a helper whose name promises only a year list. Anyone who reuses `yearlist` would wipe the temp tables without expecting it. I will make the clearing explicit in `Billing_Load` and `Slip_Load`. I will not add a parameter to switch it off, because that keeps the surprise as the default.

The order stays the same: first fill the years, then empty the tables, so neither form behaves differently. The explanation moves from the summary to a comment at the call in Billing. I still need to search for any other caller of `yearlist` that relies on the clearing and would now need its own call. A test should check two things. Opening Billing or Slip after a print that left rows behind should empty the temp tables. Calling `yearlist` on its own should leave them untouched.